The leave accrual window's "sick taken" figure adds up every sick leave record the employee has ever had. Sick leave entitlement resets every three years from the start date, so long-serving staff show inflated usage. Only sick days in the current three-year cycle should count.

At the moment sickTaken is the sum of Days over every record whose LeaveType is "Sick Leave", with no date filter. Annual leave is worked out from tenure, but sick leave entitlement is granted per three-year cycle anchored at emp.StartDate. An employee in their second or later cycle is charged for days taken in earlier cycles. I'll find the start of the current cycle by stepping emp.StartDate forward three years at a time while the next step is still on or before DateTime.Today. Then I sum only sick records whose StartDate is on or after that cycle start. Stepping with AddYears instead of dividing TotalDays by 365.25, as the annual calculation does, keeps the anniversaries exact across leap years, except for a 29 February start date.

There are edge cases. On the exact third anniversary the loop advances, so the new cycle starts that day. A leave record that starts before the boundary and runs past it counts wholly toward the old cycle. That is a limitation worth noting, not something I'm fixing here. Tests should cover a record the day before the boundary, one on the boundary, and an employee still in their first cycle. Anything else that shows sick totals probably needs the same cycle rule and still needs a look.